The StandardDomain simulation results code carries dead weight. There is an unused private Add helper that builds ResultVariableInfo entries, and there are using directives for Engineering.Core, Model.Domain and a Constants alias that nothing references. This clutter adds noise and couples the file to assemblies it doesn't need. Clean it out without changing behaviour.

This results class has a private static Add(key, tableColumnHeader, tableColumnHeaderSpecLine, chartPeriodName, chartContinuousName, usedInSensitivity, result, dataType, equipmentType). It builds a ResultVariableInfo, sets DataType from dataType and EquipmentTypeName from equipmentType.Name, and inserts it into the dictionary. As far as I can tell nothing in the class calls it anymore. That makes it dead code, and it's probably also what kept the Engineering.Core, Model.Domain and Constants-alias usings alive. A sibling results class has a near-identical private Add that is unused the same way, so I'm dropping both rather than consolidating them into a shared helper nobody would call.

The remaining members still need Newtonsoft.Json, Diagnostics, System, System.Collections.Generic and System.IO.Compression, so those usings stay. Because the helper is private, no external caller can break. What the build has to confirm is that no leftover code in this file refers to Constants or to a type from the removed namespaces. No new test is needed beyond the existing ones still passing and the project compiling cleanly.